The paint parameter object carries a set of alias properties that expose the same data under second names. RenderOptions mirrors Properties, Series mirrors SeriesRenderer, and ChartInfo mirrors Chart. There are others as well, including a couple with unclear short names for the instrument and account. Renderers and tools use both spellings, which makes the code hard to read and search. The aliases should go, and every caller should use a single canonical name for each piece of paint state. The drag-state naming on tool movement should also become consistent.

Right now DrawParams defines RenderOptions as a pass-through to Properties, Series as a get/set wrapper over SeriesRenderer, and ChartInfo as a pass-through to Chart. It also has Layout, LabelFont, Markers and MousePoint, plus esq and esr for the instrument and account. In this file, the tools-drawing path reads the tools-visibility mode through param.RenderOptions and the current series through param.ChartInfo.CurrentSeries. The overlay draw reaches the series through param.Series.Series. The behaviour is identical either way, so the cost is purely readability and grep-ability. Keeping the aliases while switching callers would leave the door open for the split to creep back. So I'm removing them from DrawParams and moving every caller onto Properties, SeriesRenderer and Chart. Once the aliases are gone the compiler finds any straggler for me, which is why I prefer deleting over marking them obsolete. Other renderers, the volume profile and the regression and channel tools all need the same edits, and I still need to sweep the remaining files for the smaller aliases.

In the mouse handling, tool.Movement.BodyDragged becomes IsMovingWhole. That property is renamed on the movement type, so the finish check and both drag-move checks here follow it. The logic stays the same: a press that never passes the minimum drag distance still counts as a click. No test should see a difference. A quick render of tools in each DrawMode plus a drag-and-click pass should confirm visibility and move behaviour are unchanged.